Asking for a loupe while the review window's palette develop is still running cancels that develop, but the window treats the cancel as a failure and shows an error dialog. A cancel should count as a normal outcome, with no error, and the loupe should still be developed.

The completion handler here switches on returnStatus. It treats EIFReturnCode.Success, Compose_Complete and Cancel_Success as the good cases. A later else-if branch handles the cancel by redrawing the current base image for designations 0, 1, 11 and 12. The cancel status that reaches this handler is probably in EReturnStatus terms, not EIFReturnCode terms. So comparing it against (int)EIFReturnCode.Cancel_Success probably never matches, and a cancelled develop falls through to the error path. I'll switch both the case label and the else-if to EReturnStatus.E_RTS_REQPRO_RTN_CANCEL_SUCCESS, so the switch and the branch stay consistent.

This alone isn't enough. The code that turns EIFReturnCode into a numeric retcode has to send Cancel_Success to 12 as well, where it currently sends gpuProcess_Error. The Success and Compose_Complete labels may carry the same enum mix-up, and they still need a look. A test should start a palette develop, request a loupe while it runs, and then check four things: the loupe was asked, no error dialog appears, m_reviewWindowErrorClose stays false, and m_LoupeImage is developed.